The bubbles minigame misbehaves on its hex grid. A ring of cells around a center comes out wrong, and pixel positions such as mouse clicks sometimes round to the wrong cell. Shooting and dropping unattached bubbles depend on both, so they need to match the real hex layout.

HexRing finds its first cell by moving from the center along GetDirection(HEX_DIRECTION.DOWN_LEFT) by radius steps. It then walks six sides. The start corner has to match the order of those walks so the ring closes on itself. At radius 1 the ring should be exactly the same cells as GetAllNeighbors, and with the current start it probably is not. Starting from LEFT should fit the walk order. This depends on how the direction enum is ordered, so I still need to check that against GetDirection. I will fix the start point rather than reorder the loop.

The rounding in the pixel-to-hex code has a flipped comparison. Cube rounding recomputes the part with the largest rounding error from the other two. But the x branch only runs when decimalsX is greater than decimalsY and less than decimalsZ, so x is never the one fixed when it should be. It needs to require decimalsX > decimalsZ. A test should check two things: that the radius-1 ring equals the neighbor set, and that PixelToHex(new Vector2(-1f, -0.3f), 1f) gives (-1, 1, 0).